The metadata converter checks for an unknown schema version by comparing against a hard-coded "unknown" string in more than one place. If that marker is spelled differently anywhere, unknown-version detection and converter selection quietly break. The check should use one shared definition of the unknown version.

Right now IsUnknownVersion compares SchemaVersion with the literal "unknown", and FindConverters does the same before falling back to UIMetadataVersion.INITIAL_SCHEMA_VERSION. The code that sets SchemaVersion to this marker probably has its own copy of the string. Nothing ties these copies together, so a typo or a rename in one place would make an unrecognized version miss the fallback. FindConverters would then search for converters from a version that doesn't exist.

UIMetadataVersion already holds INITIAL_SCHEMA_VERSION, so I'm adding a constant UNKNOWN_SCHEMA_VERSION next to it and pointing both comparisons here at it. That keeps the version markers in one class. A local private constant in this file would leave any other producers of "unknown" out of sync. I still need to find where SchemaVersion is assigned "unknown", likely in the version-parsing code, and switch that to the constant as well. A test should check two things: a document with no recognizable version reports IsUnknownVersion as true, and its converter chain starts from the initial schema version.